The model-selection routines in this forecasting code use local names that make them hard to read and awkward to keep in a shared codebase. The variable holding the index of the best candidate found so far has a crude slang name. The set that collects candidates already chosen and excluded from later passes is called "interests", which says nothing about its role. A loop variable in the parameter-grid builder is an unclear made-up word. Please give these clear, descriptive names so a reader can follow the selection logic. Behaviour and results must not change at all.

Each of the four selection routines works the same way. It walks a list of evaluated parameter combinations (MA2SesModT, MAForModT, MASesModTTrend) and keeps the best entry by one criterion. The criterion depends on trendedIndicator: average accuracy tch for 1, mse for 2, mad for 3, and tchs or amape for 4. A HashSet<int> skips entries that have already been taken, and the index of the current best goes into an int. After a pass, the routine reloads values from MA...[indMSE], that index is added to the set, and it moves to the next indicator. The logic is fine. The names are the problem.

The int is called tochEbanoi, a vulgar name that should not be in the code. The set is called interests, although it really holds indexes that have been removed from consideration. In the MASesModT grid builder, the innermost loop variable is truu, and its only use is as the value for M1Ad2. Each of these makes the reader stop and work out what the variable means, which gets in the way of the code's purpose.

I will rename tochEbanoi to bestIndex, because it always holds the indMSE of the entry that won the current comparison. I will rename interests to deletedIndexes, because entries are only ever added to it to exclude them, through the !Contains(indMSE) guard. I will rename truu to m1Ad2, so that it matches the property it feeds. I considered a bigger refactor, since the four routines are nearly copies of each other and could share one selection helper. That would change structure and risk behaviour, and the request is only about readability, so I am renaming in place and changing nothing else.

Every use has to change together. That means the declaration, the Contains check inside the foreach, each of the four branch assignments, and the Add and reassignment in the blocks that advance trendedIndicator. This applies in all four routines, including the ones that set trendedIndicator = 4 directly and the ones that increment it. Missing one would not compile, so the compiler will catch any partial rename. I do need to check that no local already named bestIndex, deletedIndexes or m1Ad2 exists in those scopes. C# is case-sensitive, so m1Ad2 does not clash with the M1Ad2 property or with the M1Ad2 locals in the other methods, but it is worth confirming by sight. These are locals, so nothing outside the methods refers to them.

I am deliberately keeping all existing behaviour, including the quirks. The Contains check tests indMSE, the loop counter, and the comparisons keep their current direction. A rename should not quietly change any of that, and if any of it is questionable it should be handled separately.

Testing should show that results do not change. For a fixed input series, each routine should pick the same parameter combination (TrendIndex, Shag, M1Ad2 or koef) and report the same tch, mse, mad and tchs or amape values as before. The grid builder should produce the same ordered list of MAParam entries. A clean build and matching outputs across the four selection paths are enough.